Two menu shortcuts clash with others. The version-information item uses Z, which the trend-graph settings item already uses. The settings-change item uses C, which probably collides with another command, likely one active while a data file is open. Pressing these keys can open the wrong dialog or none. Each should open its own dialog, and its label should show the key that actually works.

Each item is built in two places. The label constants carry the mnemonic in parentheses, and the MenuPrm tables set myKey. Both m2_22 and m2_30 say "(Z)", and m2_30 is bound to Keys.Z, so version information shares Z with トレンドグラフ設定. m2_15 uses C, and I suspect it clashes with an item in the file menu, possibly close-file or one that is only enabled once a file is open. That needs a look at the full menu tables. I will pick letters no other item uses: M for 設定値変更 and I for バージョン情報, the I standing for information. Label text and key must change together, or the menu will show a key that does nothing.

A test should open a data file, send each item's ShortcutKeys through the form's command-key handling, and check that SettingForm1 and VersionForm each open once. That needs a small helper that sends a key press to the form. The test should also check that the close-data-file item is still enabled, to show the keys no longer fire an unrelated file action.